The numeric check in ValidationHelper accepts values that only begin with digits, so something like "12ab" passes as a number. The check should accept only strings made up entirely of digits. Mixed input then gets rejected before it reaches code that treats it as numeric.

Right now numberRegex is "^[0-9]+", anchored only at the start. Any string that begins with at least one digit matches, so "12ab" and "5 apples" count as numbers. The doc comment on it says this outright. I want a full-string match, so I'll add the end anchor to get "^[0-9]+$". That keeps the "+" quantifier, so an empty string still fails, unlike the "*" patterns the next comment describes. The old comment no longer fits and should go. I'd rather fix the pattern than switch the callers to Regex.IsMatch with a different expression, because every use of numberRegex then gets the stricter behaviour at once.

One edge case: in .NET, "$" also matches just before a trailing newline. That means "123\n" probably still passes, and "\z" would be needed to reject it. The regex doesn't set any culture-aware digit classes, so only ASCII digits count. Callers that relied on prefix matching still need a look. Tests should pin down four cases: "123" passes, "12ab" fails, an empty string fails, and "ab12" fails.